A level never finishes: the craft keeps circling its spline track for as long as the game runs, and nothing ever decides the race is over. Each level should end once the craft has done the level's set number of laps, so scoring and the end-of-level screen can happen.

Bolid walks the craft along the points under SplineRoot. When its position exactly equals trans[curPosition], it takes that point as the new start. It wraps curPosition to 0 after the last point and advances otherwise. Nothing records how many times the loop has closed, so nothing can tell when the race should stop. The simplest honest signal is arriving at point 0 again. That branch already exists, so I count a lap there with a public int laps that other scripts can read. The craft starts at point 1, which is why the first arrival at 0 is a real completed loop and not a false one at spawn. I should check that the initial curPosition really is 1.

A new timer script will poll bolid.laps against Game.getLapsNumberOf(Game.curentLevel) and call levelEnd once. That means Game probably needs a per-level lap count, and the scene needs the components wired up. A test should pin down that one full loop gives laps == 1. It should also check that laps does not rise before point 0 is reached.